The settings editor misbehaves under Mono on Linux. The register-bits grid does not show the bits of the newly selected register. Opening the exported CSV does nothing. A value still being typed in a grid cell is lost when the user presses Save. The insert and delete buttons of the device and process toolbars also stay visible for an operator who opened the program without the administrator password.

The program should behave the same on Mono as on Windows. Operators should see only read-only views, and a DataReport folder should exist next to Data at startup.

Under Mono the DataGridView for register bits only works out its data columns at the moment it is bound. Its source, registerBitsRegistersBindingSource, is a child binding over the RegisterBits_Registers relation. It resets its list every time the current register changes. On .NET the grid follows that reset. On Mono it keeps the old columns, or none at all. The simplest fix I can see is to listen for ListChanged of type Reset and rebind the grid by setting DataSource to null and back. I only hook this up when Type.GetType("Mono.Runtime") is not null, so Windows behaviour stays as it is. In the designer I will also set DataMember after DataSource, because on Mono it is probably reset while the source has no list yet. I will drop the Sort on registersBindingSource for Mono, because its grid fails when an edit reorders rows.

Saving writes the tables with WriteXml straight after the click. The binding source may still hold an uncommitted edit of the current row, and then that value never reaches the DataTable. Calling EndEdit on registersBindingSource and registerBitsRegistersBindingSource in tdSaved0, on workDeviceBindingSource in tdSaved1, and on workProcessBindingSource in tdSaved2 commits it first. Validating the grid would be a heavier alternative, and EndEdit on the source is what the data actually needs.

Process.Start(Fl) with a file path relies on the shell association. On Mono it finds no handler, so under Mono I will call xdg-open with the path in single quotes, because the report path may contain spaces. A path containing an apostrophe would still break. I accept that for now, since the path comes from AppDir.

For access control, RefreshAdmins already hides tbSaved1 and sets the grids to ReadOnly, but tbIns1/tbDel1 and tbIns2/tbDel2 stay visible for operators. I will tie them and their separators tbSeparator12 and tbSeparator22 to bAdmins. The Load handler creates Data. I will create DataReport the same way so that exports have somewhere to go.

The tests should open FormMain both as administrator and as operator, and check that the save, insert and delete buttons are Available only for the administrator and that the four grids are ReadOnly exactly for the operator. Another test should check that a wrong password is refused and that the login dialog stays open. It would also be worth checking that an edit still in progress is in the XML after saving, and that changing the register repopulates the bits grid when running on Mono.